The knight skill 260001 is meant to halve my time to memorize in the memory minigame, but nothing confirms that the bot opponent's thinking time stays at its normal value. Without that, the halving could quietly spread to the bot and make the skill pointless.

I want a regression test for skill 260001 that covers both sides of the memory round. The existing tests already drive a battle with battle_func, advance with until_func, apply a skill by path with applySkill_func, and attack with attack_func. I'm following that pattern. I start a "half" battle as the knight with 260001, wait up to 120 for "Attack", apply "skills/knight/260001", attack with 4, then wait up to 10 for "Memorize". That puts the game inside the memory round after the skill has taken effect.

At that point I check two things. ladderGame_scr.timeDevider_fl should be 0.5f, which is my halved time. memorygame_cl.opTime_fl should still equal global.memGameTimeToThink_fl, so the bot keeps its own unscaled time. Checking only the divider would miss a leak into the opponent's time. Checking only the bot would miss a skill that never fires.

No production code changes here. If the bot assertion fails, the fix probably belongs wherever opTime_fl gets set, and that still needs a look.